Three faults in NormsElement need fixing. Two norms elements that hold the same data but differ only in state flags, such as an exported copy and a stored one, compare equal yet give different hash codes. This breaks dictionaries and sets keyed on them. HaveChangedParams throws when Params is null but HasUserParams is set. A formula with an opening brace and no closing one ends up in a broken substring call instead of a norm reported as invalid.

GetHashCode today XORs the id, layers, norms and params with IsExported, IsChanged, IsUpdated and IsNewlyAdded. Equals, through CheckEquality, does not compare those flags. So two equal objects can hash differently, which breaks the Equals/GetHashCode contract. I am dropping the flags from the hash rather than adding them to the equality check. Comparing state flags would make an exported copy unequal to its stored original, and that is exactly the case that has to match. I also see that ListsComparer compares with Contains, so [x, x, y] and [x, y, y] look equal. That is being tightened alongside so repeats count. The parameter hash also has to cope with a null Name, since it now feeds this hash.

In HaveChangedParams, the HasUserParams branch goes straight to Params. A caller can null Params out, for example when only layers carry parameters, and then the property throws. I am guarding the branch with a Params null check. The comment already says only element-level Params are collected, so with Params null this branch should not report a change from layer parameters either.

In FindParamsInFormula, IndexOf('}') returns -1 when no closing brace follows. With the +1, startIndex becomes 0, and the Substring length goes negative. Checking for 0 right after that step and breaking out of the loop stops the scan at the unclosed token. The norm can then be reported as not valid rather than blowing up.

Tests should pin down four things. Equal elements with different IsExported must give the same hash. Params lists with different repeat counts must not be equal. "2*{Длина" must yield an invalid norm. HaveChangedParams must be false with Params null and a changed layer parameter.